The model-creation dialog loses settings when you press Start. If the shell step box is emptied or holds text that is not a number, the stored step gets overwritten instead of being kept. If "None" is picked for the creation or demolition phase, the previously stored phase stays in effect. Opening the dialog asynchronously also always waits a fixed second. That second may not be enough, or may be far more than needed. Both settings should reflect what the user chose, and the dialog should be usable as soon as its window exists.

When the dialog accepts, it parses tbxShellStep with an en-US culture and writes `result` into ModelCreationSettings.Instance.Step without checking the return value. `double.TryParse` sets its out parameter to 0 when it fails, so the earlier 1.0 default is lost and an empty box stores a step of 0. I will make the assignment happen only when the parse succeeds, so that unparseable text leaves the stored step alone. The phase loop walks `phaseMap_` and matches by display name. "None" matches no phase, so the loop probably never touches the stored ids, and an old phase survives. The simplest fix is to reset CreationPhaseId and DemolitionPhaseId to `ElementId.InvalidElementId.IntegerValue` before the loop. A real match then overwrites the reset value, and "None" leaves both cleared.

ShowDialogAsync starts ShowDialog2 on a thread-pool task and then sleeps one second so callers can Invoke on the window. That is a guess. I will poll in short 10 ms sleeps until IsHandleCreated is true. The loop also needs to stop when the task has completed, because a dialog that ends or fails before its handle exists would otherwise spin forever.

For the test, I want to run the dialog once with real values and then press Start again with the step box emptied and both phase combos set to index 0. It should check that Step is still 1500.0 and that both phase ids come back as -1.